Picking a game does not reliably refresh the component list that the pages read: game-specific detection runs, but the list the UI shows may still hold the plain library-scan results. Selecting a game and reloading after an install should give the same game-aware list.

Today ReloadComponents always runs det.ScanAll(Manifest) and then, if GameContext is set, runs DetectForGame over the result. So it does a library scan even when the game pass is what counts. The game-selection path does something else. It sets GameContext and calls DetectForGame on Manifest.Ordered, but it never reassigns Components. Whether that updates what the pages see depends on whether ScanAll hands back the same Component instances, and I would rather not depend on that. I'll give ReloadComponents two clear branches. With no game, it uses ScanAll as before and returns. With a game, Components becomes a new List built from Manifest.Ordered, and each entry gets DetectForGame. The game-selection path then calls ReloadComponents instead of keeping its own loop, so both routes produce the list the same way.

The order stays the same: reload first, then Decision.Recommended when preselect is set, then the scan page reloads. The early return for a null Manifest or game is also kept. Ordered already returns a sorted copy, so Components stays separate from the manifest's own collection whether or not it is wrapped in a new List. A test should check two things. After selecting a game, Components should contain every manifest component, in Ordered sequence, with game-specific state. With no game, it should still equal the ScanAll result.